In the promotion price-rule code, the local database helper is named `sql` in both the save and the reload paths. In nearby code the same name means a query string, so the code reads confusingly. The variable should be renamed so its role is plain. Behaviour must stay exactly the same, since this is a readability cleanup only.

Both methods here open `AppUtils.CreateDbHelper()` in a using block and call the result `sql`. The save method then passes it to `AppUtils.SetSysData` with the comma-joined "PromoPriceExpress" string. `GetPromoPriceExpress` adds `@profileid` and calls `SelectFirstRow` with a SUBSTRING_INDEX query. Elsewhere in the project, `sql` is the usual name for a query text string, and one of the related methods holds a `dbHelper` field and a local `sql` string side by side. Reading `sql.AddParameter` here is therefore misleading. I'll rename the local to `dbHelper`, the name already used across the project, rather than something new like `db`. Inside each using block, that is the only thing that changes.

I should check that no field named `dbHelper` in this class gets shadowed in a way that changes meaning. The local was already the object in use, so calls resolve the same either way. The query text, parameter names and the three-field parsing stay as they are. The noted fragility when the string does not hold exactly three fields remains, and this cleanup does not touch it. A test should check that saving and reloading "1,0,9.5" still gives the same three parts.